The BIM model-check and collision-detector external task data types now live in a different namespace, Welletec.Pilot.Server.ExternalTasks.BimPretender. This file still resolves them through the old BimConverters namespace, so the build breaks. The file needs to compile against the new location without disturbing its other uses of that namespace.

This file imports Welletec.Pilot.BimConverters.Core.ExternalQueue.ExternalTask, and through that import it has been picking up BimModelCheckExternalTaskData and CollisionDetectorExternalTaskData. Those two types have been moved to Welletec.Pilot.Server.ExternalTasks.BimPretender, and the server-side handlers already import that namespace in place of the old one. I can't just swap the import the same way here. This file probably still uses other types from the ExternalTask namespace, so the old using has to stay.

Importing the whole BimPretender namespace next to it could make names ambiguous if both namespaces define types with the same name. I don't know that they do, but to be safe I'll add two using aliases that point only at the two moved types. The file keeps its other code as it is. Still to check: whether anything else in the file, or in other client code, refers to these types by their fully qualified old name. A build of the client project is enough to confirm that everything resolves.